The study and type dropdowns on the upload form never show the lists set up in the settings window, even after the settings are saved. The form check also treats an empty selection wrongly. Users need current lists to pick from, and an upload with nothing chosen should be rejected.

Right now cbxStudies_GotFocus is an empty handler, so the combo boxes never get their items from ac.Studies and ac.Types at this point. The settings window probably replaces both lists with new objects each time it saves, so binding once at startup would leave the boxes on stale collections. Setting cbxStudies.ItemsSource and cbxType.ItemsSource when the studies box gets focus picks up whatever the current lists are. The type box is refreshed there too, because a user normally goes through studies first. A comment will explain why the assignment happens on focus.

The validation compares SelectedIndex with 0, which rejects the first real item and lets an empty selection through. A WPF ComboBox with no selection reports -1, so the check should test for -1. A test should confirm three things: -1 in either box raises "Vyplňte správně všechna pole.", index 0 is accepted, and lists saved in settings appear in the dropdown on the next focus.